While the level comics are showing, a tap where a level-select button sits can still reach that button and start loading a level behind the comics. The comics should take every tap while they are up, so that no level loads until they are dismissed.

The comics input layer is pushed in the level scene as a plain InputLayer under LevelInputLayers. The test already checks that it is the top layer after the comics open. Being on top probably does not stop a tap that misses the comics from falling through to lower layers, and the level select buttons are registered with the boot scene's layers. I plan to mark the comics layer as modal in the scene setup. That should be simpler than moving the buttons or having the toggler listen for the comics.

The test should tap the same spot (50, 230) while the comics show, run for 0.6, and assert that no RequestLoadLevel was posted. Then it posts SkipComics and RequestOpenLevelSelect, and the existing fade-out check runs as before. I also want to pin down that only one RequestLoadLevel follows the double tap, since the earlier tap must not have queued one of its own.